When a client for a processor is picked, the background cleanup of the other connection attempts runs right away. Attempts that are still in flight get skipped, so their connections leak and their tasks never get disposed. Cleanup should cover every attempt.

In GetConnectedClient, several connection tasks race and one client is chosen as prioritizedCommunicationClient. The cleanup is handed to WorkSequencer.ScheduleBackgroundWork at once. Each task in tasks that ran to completion with a connection other than the chosen one has that connection disposed, and then the task itself is disposed. The check only helps tasks that have already finished. Any attempt still running when the background work executes is passed over, so a connection that arrives later is never released. Disposing a task that has not completed is also a problem; in .NET that probably throws.

I want to gate the existing background work on Task.WhenAll(tasks) with a ContinueWith. Then the method still returns without waiting, and the cleanup body stays exactly as it is. I do not want to await WhenAll inline, because that would hold up the caller, and the comment says avoiding that is the point. Since ContinueWith is called without continuation options, faulted or cancelled attempts still lead to the cleanup being scheduled. A test should finish one attempt late, after a client is returned, and check that its connection is disposed.